The editor event handlers in this view still refer to the Cynetra-prefixed editor controls and to the Doc template level. The control library and the template-level enum are being renamed project-wide, to the Clz prefix and to Document, so this code no longer lines up with the types the rest of the app uses. The handlers should refer to the current names and behave exactly as before. That covers Escape handling, change notices only at the document level, and regenerating display text when width changes.

This view has a few editor handlers. ComboBox_PreviewKeyDown casts its sender to the auto-complete editor and consumes Escape only while the popup is open. The change-notice handler returns early unless _ModelLevel is the document template level. It then gets a binding expression on TextBox.TextProperty, using exact GetType() comparisons against the text edit, the auto-complete edit and AutoSuggestEdit. The two SizeChanged handlers call RegenDisplayText on the flex auto-complete and flex text editors, and only when WidthChanged is true. Every one of these refers to Cynetra-prefixed control types, and the change-notice handler also refers to ETemplateLevelType.Doc.

The need is a consistency rename rather than a behaviour fix. Elsewhere the editor classes are taking the Clz prefix: ClzTextEdit, ClzAutoCompleteEdit, ClzFlexAutoCompleteEdit, ClzFlexTextEdit, and ClzAutoCompleteEditBase in the grid page view. The template level member becomes Document. Other enums are being renamed in the same sweep, such as EListControlTypes.Grid and Tree and EReportTypes.Table. Once those renames land, the old identifiers here will probably stop compiling. So every reference in this file has to move to the new names.

I am doing a straight substitution and leaving the checks in their current form. Switching the exact type comparisons to "is" checks, which the code's shape invites, would change what happens for subclasses. The comments say deliberately that subclasses of these editors get no binding expression and raise no notice. CheckBox, MemoEdit and DateEdit senders fall through without one too. Keeping GetType() equality keeps that contract. The double cast through System.Windows.Controls.Control stays as well. It is redundant, but it does no harm, and tidying it is outside a rename.

Edge cases to keep in mind: the sender null checks stay. The "as" cast in PreviewKeyDown still yields null for a non-matching sender, just as it does now. The flex handlers still ignore height-only size changes. The early return must compare against Document, so any level other than that one keeps editing silently. The XAML that wires these handlers and declares the editors probably needs the same rename, and that still needs a look. So do any styles or templates keyed by the old type names. I also need to confirm that ETemplateLevelType.Document carries the same meaning as Doc and is not a different member.

A test should check the following. A change from a ClzTextEdit or ClzAutoCompleteEdit sender at the Document level produces a binding expression and a change notice. A subclass of either produces none. Any other template level produces nothing. For the flex editors, a width change calls RegenDisplayText and a height-only change does not. Escape is consumed only while the popup is open. Beyond that, a clean build of the whole solution is the main check.